Each test project has its own copy of the same test plumbing. The GarraTia, InsMan and WebBkAccess tests all create temp folders, pick a free loopback port, point Mono's registry at a private folder, start the stub installer server, wire InsMan.Cmn's server settings to it, upload files to installer routes and build small zip payloads. The copies have already started to drift, for example in their temp-folder prefixes. I want one shared implementation that every test project uses, so that a fix or change to this setup is made in one place and all suites stay consistent.

Today the GarraTia test class has a static constructor that runs its whole environment setup inline. It makes a private registry folder and sets MONO_REGISTRY_PATH before Mono's registry is first touched. It opens a TcpListener on port 0 to get a free loopback port, starts a StubServer.Server on that port, and sets Config.InstallerServer and Config.LicenseServer to the server's base URL. The class also has private NewFolder, Put and Zip helpers. The InsMan tests carry near-identical copies plus a RunCheckInstall helper that runs CheckInstall.exe under mono with the same registry path. The WebBkAccess tests have their own NewFolder and FreePort. Only small details differ between the copies, such as the "garratia-" and "insman-" folder prefixes. That is exactly how copies drift.

The plan is two internal static classes in a TestShared namespace, linked as source into each test project. TestEnvironment holds the Mono registry path, set in its static constructor, along with NewFolder, FreePort and a RunCheckInstall that now takes arguments. InstallerServer starts the stub server once through a static field initializer, points InsMan.Cmn.Config at it, and offers Put and Zip. I'm splitting it this way because WebBkAccess needs the folders and ports but not the installer server or the InsMan config. A single class would force InsMan setup onto a project that doesn't use it. I'm linking the files rather than making a shared library because the helpers are tiny and internal, and linking avoids a new assembly and its references.

Ordering is the subtle part. MONO_REGISTRY_PATH has to be set before the first registry access in the process. Previously the test class's static constructor guaranteed that. Now it has to come from TestEnvironment's static constructor, which runs the first time anything on TestEnvironment is used. In GarraTiaTests the static Server field reads InstallerServer.Server. That triggers InstallerServer's initializer, which calls TestEnvironment.NewFolder, which runs TestEnvironment's static constructor first. Dispose touches Registry.LocalMachine, and it only runs after an instance exists, so the static fields are already initialized by then. One caveat: once the explicit static constructor is gone, the class is marked beforefieldinit, and the runtime could in principle initialize its static fields lazily. I still need to check that nothing touches the registry before Server or installDir is first read. In practice the instance field initializer runs at construction and touches TestEnvironment, so the environment variable is set before any test body runs.

The stub server is now one per test assembly instead of one per test class, because InstallerServer.Server is a process-wide static. For GarraTia and InsMan each test assembly runs in its own process, so nothing really changes. But tests that Put the same route within one class already shared a server before, so test isolation is unchanged.

In GarraTia the calls become InstallerServer.Put and InstallerServer.Zip. The System.IO.Compression, System.Net and System.Net.Sockets usings go away, and using TestShared comes in. The InsMan tests get the same treatment, drop their unused using InsMan, and call TestEnvironment.RunCheckInstall. WebBk switches to TestEnvironment.NewFolder and FreePort. The test .csproj files also need Compile links to the shared sources, and those still need a look.

No new tests are needed. The existing suites pin down the behaviour. UpdatePageReceivesTheListOverThePipeAndInstallsIt and the other GarraTia tests should still find the Module/as.zip and Update routes on the shared server. The InsMan tests that run CheckInstall should still see the registry written by the test process, which proves the registry path is set early enough and passed to the child process.